The leaderboard score entries and weekly ladder runs in PlayerIOClientDBManager publicly expose read accessors, such as isCurrentPlayer and the WeeklyLadderRun fields, that probably no game code reads. Only tests pin them. The wanted outcome is a public surface limited to what callers actually use, so it is easier to maintain.

Right now the score entry has a read/write isCurrentPlayer property. WeeklyLadderRun exposes getters for weekNumber, location, run, rewardType, rewardAmount, minimumScore and friendRewardAmount over its readonly fields. As far as I can tell, the only readers are the services tests. They assert the isCurrentPlayer flags from GetGlobalTopScores and the week numbers and reward amount from GetWeeklyLadderMap. I still need to search the project for other readers before I drop anything. I'll keep the isCurrentPlayer setter, because the manager presumably still assigns the flag when it builds the list. I'll also keep the backing fields, so the constructors and parsing stay the same and only the getters go.

The tests have to change with this. The top-scores test loses its isCurrentPlayer assertion. The ladder test can't read weekNumber any more, so it should pin the count: with currentWeek 10 and ladders for weeks 2, 3, 10 and 12, exactly two runs come back. Its setup no longer needs loc or rewardAmount. The fields that are now unread may raise compiler warnings, and that is worth checking.